The form's designer initialization sets numPorto's ValueAsInteger with an explicitly unsigned zero that probably no longer matches the property's type in the numeric entry control. The form should compile again and open cleanly in the designer, with the porto field still starting at zero.

Right now InitializeComponent assigns ((uint)(0u)) to numPorto.ValueAsInteger. If the control's property is now a signed int, as I suspect, there is no implicit conversion from uint to int, so this line stops the build. The same pattern appears on the Day, Month and Year properties of the date entry controls elsewhere. Those need the same treatment. The IsNullOrEmpty extension calls in the wizard panels also have to become string.IsNullOrEmpty, probably because that extension is no longer available.

I could write an explicit (int)0 cast, but a bare literal 0 is simpler. It converts implicitly to either int or uint, so it doesn't tie the designer code to the exact property type again. It also matches how the designer writes int literals. ValueAsShort keeps its short cast, which is still valid. The initial value stays zero either way. I should check that the project builds, that the form shows zero postage when it opens, and that saving in the designer doesn't write the unsigned cast back.